Editing an email entry in the device dialog breaks in some cases. If an email has no addresses, opening it for editing fails. If such an email is switched to an alarm, saving fails because no beep count is selected. Saving the address field also stores blank addresses when the field is empty or ends with a semicolon. The dialog should open and save these entries cleanly, and an email turned into an alarm should be kept as an alarm with a sensible beep count.

When the form loads an email, it fills txtTo by running Aggregate without a seed over email.EMailAdressen. That throws on an empty list, so an email with no addresses cannot be opened. The save side does not cause this state. btnOk_Click splits txtTo.Text on ';' and trims each part but keeps empty entries. An empty field becomes a list holding one empty string, and "a; b;" gets a trailing blank. I want String.Join("; ", ...) on load, which gives an empty string for an empty list and still writes "a; b" for two addresses, so the split on ';' still works. On save I'll add a filter that drops blank entries after trimming. Filtering on load as well would only hide bad data, so I'd rather stop writing it.

The second failure is in the display branch. It does (int)dudBeeps.SelectedItem, and an email switched to an alarm probably reaches that branch with nothing selected in dudBeeps. Unboxing null throws. Forcing a default selection when the radio button changes would mean searching through every path that switches type. The smaller fix is to keep displayBase.Beeps when nothing is selected. I'm assuming oldDevice has already become the alarm with Beeps at 0, but I still need to check where that happens.

The test should create an email, save and reopen, and edit it to rdbAlarm without touching beeps. It then saves and reopens again. It checks that an alarm of that name exists with Beeps 0 and that no email of that name remains.